The job tests for simulation and freedraw are too weak to catch real mistakes. The simulation test only draws counter-clockwise arcs and checks endpoints, so a wrong arc direction, a misread I/J centre, or a change in how finely arcs are split would go unnoticed. The freedraw test simulates and then freedraws the same program, so it cannot tell whether freedraw wrongly moves the tool. Both tests should be tightened so these faults fail.

Today `SimulateFollowsArcsJogsAndInchesLineByLine` runs two counter-clockwise arcs, one with R and one with I/J, and then only checks that (5,-5) and (5,5) appear among the drawn positions. Those points can show up even if arc direction or segmentation is wrong. I want a clockwise G2 with R5 from the origin to (5,5), followed by a G3 with I0 J-5 around the same centre (5,0) to (10,0). The counter-clockwise path then sweeps through (5,-5). The clockwise arc should pass through about (1.46, 3.54), which is a point 5 from (5,0). It is not on the other possible centre, so it pins both the direction and the chosen centre. I also pin the total count at 71 positions. That ties the test to the current arc resolution, but a silent change there is exactly what I want to notice. The final tool position after the G20 inch move stays at (25.40, -5.00, 0.00) over both runs.

In `FreedrawDrawsAfreshWithoutMovingTheTool` the first simulation and the freedraw use the same program, so asserting the tool at (20,10) could never catch freedraw moving it. I simulate a different program, "G1 X3 Y4", before freedrawing, then assert together that three positions are drawn and the tool is still at (3,4). Only the test changes; no production code needs touching.